The tutorial's skip cheat can fail quietly. The skip command currently runs with default failure handling, so a failed skip can leave the client in a half-skipped tutorial state. It should reload the client on any failure instead. Separately, the tutorial's training step opens the fleet construction screen with the wrong building specialization.

In the tutorial wrapper, both places that enqueue Cheat_SkipTutorialCmd pass CommandFailBehaviour.Default. One is the plain skip, whose callback checks cmdResult.Success. The other is the path that sets User.CustomNameEntered to true before enqueueing. When the server rejects the skip, the client-side changes may already be applied, such as the name flag, and the tutorial state becomes inconsistent. I plan to switch both calls to CommandFailBehaviour.ReloadOnAny so any failure resyncs from the server. This is simpler than undoing each local change inside the callbacks. The callbacks stay as they are. It still needs checking what ReloadOnAny does to a callback already in flight during a reload.

The training-start branch calls ShowFleetConstructionScreen with SpecializationType.Shipyard. The target building there is probably a unit manufacturer, so I'll pass SpecializationType.UnitManufacturer. A test should confirm the screen opens on the right tab for knownStepTrainingStart.TargetID, and that a failed skip triggers a reload.